The label-drawing helper used throughout the main window's rendering code has a trailing "2" in its name that says nothing about what it does. This reads as if there is a first version to pick from, and it makes the map, condition tile, point marker and info card code harder to follow. The helper should have a plain, descriptive name at every call site, across all the partial files of the window. Nothing on screen should change: the same text, positions, sizes, colours and weights must render exactly as before.

Every caption, title and value on these canvases goes through one helper, `AddLabel2`. The map view's band heading and footer caption, the name and score on each condition tile, the short tag beside the point marker, and the title/value pair on the info cards all use it. Each call passes a target canvas, the text, left, top, width and height, a colour string (from `StringTable` or a `color`/`valueColor` argument), a font size, and a `FontWeight`. The "2" suffix is the whole problem. There is no companion helper that it visibly sets itself apart from, so readers stop and wonder which variant they are looking at. The same naming noise shows up elsewhere in the window, for example single-letter and keyword-escaped locals in the capture and grid composition code. That code is getting descriptive names in the same pass.

I want to rename the helper to `AddLabel` and update every caller. I don't want a thin wrapper with the old name kept around, because that leaves the confusing name alive and makes two names for one thing. Callers exist in several partial `MainWindow` files and in the widget code under the `PRIDARIO.DXWidget.Mac` namespace, so the definition and all call sites have to move together or the build breaks. Before renaming, I still need to check whether an `AddLabel` already exists somewhere in the class with an overlapping parameter list. If one does, the rename would either fail to compile or quietly bind calls to the wrong overload. That matters most where a literal like 16 or 9 could match either an int or a double parameter.

The arguments stay exactly as they are at every site. That includes the mixed literal styles: some callers pass 8.5 or 10.5 for the font size, others plain integers, and others explicit doubles like 11.0. It also includes the computed positions such as `top + height + 10`, `(height / 2) - 6` and `width - 8`, and the `language == default` branching between the two `StringTable` entries for a caption. I'm not touching any of them, so layout and text choice are unchanged by construction.

Since this is a pure rename, the main check is that the solution compiles with no leftover references to the old name. After that, a rendering comparison should show identical output. I'd capture the map view, a condition tile and an info card before and after, using the existing window capture path, and compare the bitmaps. That pins down that no call was accidentally redirected to a different overload. A search for the old identifier across the project confirms that none of the unseen files still refer to it.